The hand-written protobuf Read methods in the ProtoSerializer partial classes use meaningless local names. The field-number loop variable is called num, and the temporaries for strings, lists and dictionaries are called str, str1 through str4, list3 and dictionary3. Anyone reviewing or debugging these readers has to map each temporary back to the member it feeds before they can follow the method. I want these locals to carry names that say what they hold, applied the same way across the serializer files. The goal is readability only: wire format, field numbers and behaviour must stay exactly as they are.

Every Read method in this file has the same shape. A loop calls source.ReadFieldHeader() and continues while the result is greater than zero, and a switch sends each field number to its case. A case creates the instance through ProtoBuf.ProtoReader.NoteObject if it is still null, reads a value, and for strings assigns it only when it is not null. Collection fields are filled in place when the member already exists. The "new" list or dictionary is stored back only when it differs from the existing one. All of this is sound. The problem is that the locals are named num, str, str1 to str4, list3 and dictionary3, so each case can only be understood by reading down to the assignment at its end.

The fix is to rename the locals and leave the logic alone. The loop variable becomes field in every reader: BuildingAvailabilityData, IslandAssetTargetSet, IAPProductDetailsData, FeaturedIsland, DailyRewardData, DailyRewardSingleDayReward and RewardDataSet. Each string temporary takes the name of the member it sets: title, iapProduct, description, asset, name. The reassign-if-new temporaries become newConstructionMaterials and newRewardDataSets. The "new" prefix makes the ternary read as it is meant: the value is the freshly built collection, or null when the existing one was filled in place.

I also considered going further: turning the switch into pattern code, or folding the repeated NoteObject null checks into a helper. That would change structure that people compare against other readers, and it carries more risk than this task is worth. Plain renames are easy to review line by line.

C# scoping needs care. All the case blocks in a switch share one scope, so two cases in the same switch cannot both declare a local with the same name. In IAPProductDetailsData the string locals therefore have to stay distinct: iapProduct, title, description and asset. They are distinct because each is named after its member. The title in IslandAssetTargetSet lives in a separate method, so it does not clash with the title in IAPProductDetailsData. None of the new names may shadow parameters such as instance or source, and they do not.

The other serializer partials need the same treatment so the naming stays consistent. That covers TrinityInstalledApp and its list, CraftingSourceGroup, IslandDataMap, ExperienceLevelData and the photo readers, which all use num and text, tmpN or listN temporaries too. In TrinityInstalledApp the cases after the first declare a temporary, call NoteObject on it and then copy it into obj. I can assign obj directly inside NoteObject there, as the first case already does. The object noted and the object returned are the same, so behaviour does not change. One leftover comment in PhotoSetDataSaveState still mentions list3 after its rename to newPhotos. I should probably fix that comment as well.

Since nothing observable changes, the useful tests are round trips that pin down current behaviour. Each renamed reader should deserialize a message containing every known field plus an unknown one. The string members should get their values, and a message with no fields should still produce an instance. For repeated fields, two cases matter. When the target already holds a collection, items are appended to that same collection object. When it holds none, the new list or dictionary is assigned. If these tests pass both before and after the rename, it was purely cosmetic.